In the offcut optimization service, materials without a cut width never get the saw thickness as their default. When the first board lookup finds nothing, a new board is always created, even if an unused board with the same code already exists. The "排版计算结果正在解析" progress form also isn't reliably closed, especially when parsing fails. All three should behave as intended.

The default cut width loop checks `material.D == null`. The comment says materials with no D value should get `offCutOptimizationSettingDto.SawThickness.Value`, but D probably holds a plain number where "no value" is 0, so the null check never matches and the saw thickness is never applied. I'll compare against 0. One side effect is that any material whose D really is 0 also gets the saw thickness. That fits the stated intent, but it's worth confirming how D is typed on the DTO. In the board lookup, when `boardsDto` is null, the code fetches `boardsDtoNotReserved` with `BoardsState.NotUse` and then ignores it, going straight on to create a board. I'll assign that result to `boardsDto` and only run the creation block when it is still null, which needs one extra brace to close the new condition.

The progress form `frm` is shown, given a message, and then the long parsing runs. I'll wrap everything from the timing region through the end of the parsing in try/finally, closing and disposing `frm` in the finally block. That way the form goes away on success and on an exception, while the success `HelpResult` is still built after the block. Tests should check three things. A material with D of 0 picks up the saw thickness while a nonzero D stays unchanged. An existing unused board is reused and no duplicate board is created. The form is closed when parsing throws.